Patient sex is now stored as an ID instead of an "M"/"F" letter. A note field bound to the patient's sex should still show a readable name such as "Female", not a number. Users should be able to type the full name or just its first letter, in any case, and have the patient's sex saved.

Today the Sex field goes through the plain fixed-field path. That path reads and writes the patient property as it is. With the property holding a SexEntity ID, a note would show the bare number. Typing "F" or "Female" would hand text to a numeric property. I want a dedicated command on top of FixedFieldCommandBase. Its GetValue fetches the raw value from the base and, unless raw is asked for, maps it through Enums.SexEntity.GetName. Raw callers keep the ID so nothing that compares or stores values changes.

On write I trim the text. A single character matches a name by case-insensitive prefix. Longer text must equal a name, ignoring case. Empty text matches nothing. When something matches, I pass its ID to the base as an invariant-culture string. Otherwise I pass the original value through untouched, so a typed ID still works and the base keeps handling bad input as before. The place that maps the Sex field ID to its command probably needs to point at the new class, and that still needs a look. Tests should pin that "f", "Female" and " female " all write the same ID, that display gives the name, and that raw reads give the ID.